The shopping cart a customer builds is sometimes lost. When the app starts before the company (`WebService.Empresa`) is known, the saved cart is ignored: the cart opens empty, and the next save overwrites what was stored. A cart should survive restarts whatever the loading order. The end-to-end tests also need to cover this. That means moving between tabs reliably, including back to Inicio to open a featured product, instead of assuming which tab is current or where a tab sits in the bar.

The cart loader reads the "CarritoDeCompra" entry from SecureStorage. It deserializes that entry only when the string is non-empty and `WebService.Empresa` is already set. If the company is not yet known, the cart silently starts empty, and the next save writes the empty cart over the stored one, so the user's lines are gone for good. The company check does not protect anything worth losing data over, so I drop it and load the saved cart whenever there is one. Anything after deserialization that depends on the company still needs a look to confirm it copes with `Empresa` being null at that point.

For the tests I want a scenario that moves between tabs, for example adding from a featured product, going to the cart or the user menu, and coming back. Today `AbrirProductoDestacado` looks up `listaDeProductosDestacados` on whatever page is current, so it only works if Inicio happens to be showing. `AbrirCarrito` switches tabs by title. `OpcionDelUsuario` switches by position with `Items[2]`, which breaks silently if the tab order changes. I fold the tab switch into one helper that selects by title and waits, and use it in all three places. Inicio is selected first before reading the featured list.

Selecting by title with `Single` also makes a missing or duplicated tab fail loudly. The tests should pin down that a cart saved earlier is still present after the app restarts. They should also check that opening a featured product works after visiting Carrito or Usuario.